In the star form, opening the print preview and then clicking "Drucken" prints nothing under Mono, so the pages never reach the printer. After a preview, a normal print should still go out as usual, with the preview causing no side effects.

Right now cmdDruckenVorschau_Click sets Blatt to 1 and calls PrintPreviewDialog1.ShowDialog(), and the dialog uses the shared PrintDocument1. Under Mono the preview apparently swaps in its own preview print controller on the document and does not restore it. A later cmdDrucken_Click then prints through that leftover controller, which renders into the preview instead of to the printer, so nothing comes out.

The smallest fix is to save PrintDocument1.PrintController before ShowDialog and put it back afterwards, keeping it in a local variable. I prefer this to setting a fresh StandardPrintController in the print handler, because this way whatever controller the document had before is kept and nothing changes on .NET, where the reassignment does no harm. ShowDialog is modal, so the restore runs once the preview closes. A test should run preview and then print, and check that the output really reaches the printer. Doing preview twice in a row should also work.